When a client drops or resets its connection to the window's TcpServer partway through a session, the server's socket for that session is never closed, so it stays open and sockets leak. Every session's socket should be released however the session ends, and a test should catch any regression.

Right now HandleSession declares the TcpClient inside the try and calls client.Close() only at the end of the try. If a client resets the connection, reading or writing the stream throws. The catch then writes the exception to the console and returns without closing anything, so the socket stays open. The fix is to hoist the cast out of the try and move client.Close() into a finally. That closes the socket on the normal path and on the exception path. Wrapping everything in a using block would also work, but a finally keeps the existing catch and logging as they are.

To test this I want a client that sends "isconnected", reads the "0" reply, sets linger to zero and closes, which forces a reset. Then I wait until no new socket remains. For that the test helpers need a way to list the process's open sockets. On Linux I can read each /proc/self/fd entry with readlink from libc and keep the links that start with "socket:". Readlink returns -1 on failure, so I clamp the length at zero. The buffer is reused because the length passed to GetString is always explicit.